The request-collection flag for new services is referenced as `eRequestCollection.ServiceNew` in this file, which doesn't match the enum member name used elsewhere. Creating and copying `pServiceNew` should use the same flag everywhere, so the code compiles and that collection is actually handled.

In this file, the collection-create method allocates `pServiceNew` as a new `clServicesNew(eTypes)` when it is null and the mode has the new-services bit set. The copy method puts `pServiceNew.mCopy()` on the target when `pServiceNew` is not null and the mode has the new-services bit set. Both checks test `eRequestCollection.ServiceNew`. The enum members are being renamed across the project: the request class elsewhere now uses `ServicesNew`, `ServicesType`, `PersonRequest` and similar names, and payment and person get new names too. So the old `ServiceNew` name here no longer fits.

The fix is to switch both checks to `eRequestCollection.ServicesNew` and keep the logic as is, including the `!= 0` test. I won't add an alias member, because that would keep two names for one bit. I still need to look for other uses of the old name, and at the enum definition, to confirm the bit value. A test should check that passing `ServicesNew` creates `pServiceNew` and that a copy carries it over.